Receipts read by OCR, where the cloud answer has no state, get their state from a city named in the receipt text. This path is not tested. It needs tests so that a regression in choosing versus offering a state gets caught.

When the cloud function response has a total, gallon count and date but no state, the reader probably falls back to matching city names in the OCR text. A single matching state should become SelectedState. A name that fits several states should fill ListofStates and set ShowSelectState, so the user picks one. Text with no city should leave both empty. The existing tests cover the cases where the parsed answer carries the data, so this fallback can drift without anyone noticing.

I am adding one Theory through the existing Read helper, with three inputs. An Orlando, FL address should give "Florida" with nothing offered. "KANSAS CITY" should offer a list whose first entry, after the ", ", is Kansas. Text with no city should give a null state and no list. When the list is offered I check the first entry's StateName rather than SelectedState. Every case also asserts the dialog is never called, because this fallback must not prompt the user. I am not changing production code.